The generated controllers in the Administration area, and those in AdvancedAdmin, start with long blocks of using directives. Many of them name namespaces the file never references, such as Services.Authentication, the BreadCrumbs, Grid and Configuration namespaces, and several model sub-namespaces. This clutter hides the real dependencies of each controller and produces unused-using warnings. It also couples these files to assemblies and namespaces they do not need. I want the header of each generated controller trimmed to only the namespaces it actually uses, with no change in behaviour.

Right now the header of this generated controller imports a broad set of namespaces. The unused ones include MvcLib.Common, MvcLib.Configuration, the ViewElements.Common and Grid namespaces, BreadCrumbs, a string of Fenlalio.CommonLibrary.Services namespaces covering authentication, users and authorization contracts, and several Administration model sub-namespaces along with Mvc.Exceptions. I plan to keep what the body probably relies on: System.Collections.Generic, MvcLib, TreeModel, Controllers, Expressions, Models, ViewElements, Elements, Triggers, Helpers, CommonLibrary.Common and the Administration Models namespace. The directives look like a generic template that was stamped into every controller regardless of need. That is why sibling generated controllers in Administration and AdvancedAdmin carry the same kind of bloat and get the same pruning.

I am removing the directives outright rather than suppressing the warnings or wrapping them in pragmas. Suppression would keep the false dependencies listed in the file. Removing a using cannot change behaviour unless a removed namespace was actually supplying a type or an extension method, so that case is the one to watch. Extension methods are the subtle one. A namespace that looks unused may still provide a helper called on a model or an expression, and dropping it would break the build with a missing-member error, not a missing-type error. Ambiguity in the other direction is also possible if a name used to resolve differently.

The check is a clean build of every affected project with no new errors. Running the existing controller tests should show identical behaviour. If these files come from a template, the template probably needs the same trim so regeneration does not bring the imports back. That still needs a look.